From level 4 on, outside free mode, the truck-capacity tip never appears. Players should be told three things: the truck is empty when parked to unload, it is time to unload, and there is not enough space for the next trash can.

In CarParkGameRule, each of the three places already has the right guard: `Main.Sington().GetUserData().nowlevel > 3 && !this.isFreeMod`. But the bodies are empty, so nothing reaches the player. I'll call `trashmasterCapacityTips.ShowTip` in each one, passing the matching string field: `timeToClearTrashStr`, `notEnoughSpaceToColloceNextTrashcanStr` or `emptyTrashmasterCurrentTrashWeight`. The time-to-unload tip goes through `DOVirtual.DelayedCall` with `timeToclearTrashStrDelay`, since that delay field already exists and is otherwise unused. The other two tips belong to the moment they fire, so they show at once.

Other code has to change too. The scene builder must create the `MenuTipInfo` with its text and tween, and fill the three string lists. ParkArea must post `TrashmasterEmptyWarning` once per stay, guarded by `hasShowWarning`. The empty-truck branch here probably handles that notification; I still need to check the wiring. The level 3 and below tutorial path stays as it is.

A test on level 5 should check three things. An empty truck in the bay shows "The truck is empty". After two collections, "Time to unload" appears within the delay. Driving to another can shows "Not enough space", with the load still at 40 and no exceptions.